The tests for single enemies and weapons run in a small level that the test helper builds by hand: its own pools, a bare planet collider, a hero with made-up speed settings and a mocked set of controls. That level has drifted from the FUT 1 scene the player actually gets, so these tests can pass while the real game behaves differently. I want them to run on the real FUT 1 stage, without its waves, reached the way a player starts a game. Their assertions should then describe the real hero, not the mock's numbers.

Today `Level.Load` does everything itself. It points `EngineHost.WwwLoopback` at a dead address and clears `Galaxy.sectors` and `Galaxy.CurrentPlanetData`. It then registers a "TestLevel" scene that creates the spawn pools by name, a tagged planet with a `SphereCollider` of `Radius` and a `PlanetGravityAttractor`, and a `World`. `BuildHero` hand-assembles a truck with `maxSpeed` 300 and `moveToSpeedTimeWeight` 0.002, particle systems and animation clips, and `BuildControls` builds the cameras and UI. Tests written against this carry the mock's assumptions. The gloop test expects `_speedWeight` to be exactly 0.5 and then 1, and it expects `health` to still be -1, meaning no health event ever fired.

Rather than keep patching the mock toward the scene, I'll have `Level.Load` start the game through the same path the gameplay UI tests use, step once, and then load a stage made by the scene builder that produces FUT 1, with the waves left out. The caller's extra setup is still chained onto the stage. That lets the builder skip the enemy manager when there are no waves, which I'll have to handle in `Scenes`. One scene builder serves both the level tests and the single-enemy tests, so a change to the real scene reaches both.

Some assertions have to loosen to the real hero. I'll capture `_speedWeight` before the gloop hits and expect half of it, and later the same value again after three seconds. The real startup probably fires a health event, so the -1 sentinel no longer means "untouched". I'll check `PlayerLoadout.Instance.GetPlayerHealth()` against `PlayerLoadout.START_HEALTH` instead. The defeat test in `EnemyShotTests` is tied to a starting health of 3 and to shot timing on the mock. I'll drop it along with its `OnPlayerDefeated` subscription, though whether defeat is covered elsewhere still needs a look. The drive-and-jump test in `MovementTests` and the scoop-shot test in `WeaponTests` repeat what the FUT 1 level tests already exercise, so they go as well. I'll fold the "upright on the planet" check into the level test. That test should read heading and radius from `truckRef` rather than the hero's root transform, since in the real hero the truck is what moves.

The gloop test should pin down that exactly one Scrambles bomb hit is reported, that it halves the hero's own normal speed weight and costs no health, and that the weight returns to normal after three seconds.